Life event code currently takes menu content ids from the UI layer's page-id enum, UIMenu.UIMenuPageId, so gameplay event logic depends on UI internals. These ids should come from the game's shared static configuration. That keeps the event layer decoupled from the UI menu namespace and gives every event one consistent source for content ids.

This national-match notice sets requirements.ContentId to the hash of UIMenuPageId.PageContinueMenuStadiumContent. To do that it imports the UIMenu namespace, and it uses nothing else from it. Other life events build ids the same way: the contract event, and the fans event with its SetYes/SetNo page opening. So the menu-id enum is being consumed from the UI layer everywhere. The fix is to read the id from StaticConf.Game.MenuContentsId, the same member name, and drop the using UIMenu import, which becomes unused.

The key concern is that ContentId is a GetHashCode of the enum value. It must match the keys the menu and notification bar use, such as notificationBarHome in DisablePendingNotification. If the new enum's members have different underlying values, the hashes diverge. I'll switch all consumers together and check that menu registration uses the same source. A test should confirm this event's ContentId equals the stadium content key the menu registers.